When a server-sent event carries several data lines, the client glues them together with no separator and trims each one. A message sent as "part one" then " part two" comes out as "part onepart two". Multi-line events should keep their line breaks and inner spacing, as the SSE format intends, so that the text we show matches what the server sent.

The line parser in PipServer appends each "data:" line to the event buffer after cutting off the field name and calling Trim(). It puts nothing between lines, so a multi-line event is merged into one run-on string, and the trim also strips spacing the server meant to send. The SSE rule is different: the data lines of one event are joined with a newline, and only the single optional space after the colon is removed. I'll put a '\n' before each data line except the first, which I can tell from whether the buffer is still empty. Then I'll drop exactly one leading space if "data: " matches, and otherwise take everything after "data:".

Edge cases: "data:" with nothing after it adds an empty segment, which counts toward the newline joins only once the buffer already holds text. A line with two spaces after the colon keeps one of them. Trailing whitespace is no longer removed. The event: field keeps its Trim. The streaming test needs a new expectation: the second data line in its fixture evidently carries a leading space beyond the one after the colon, so the message becomes "part one\n part two". The test should pin down both the newline join and the space that is kept.